The xUnit test methods in this suite begin with sequential prefixes such as J12_, J13_ through J17_ in the helper tests. The numbering runs across the licence, wrapper and helper test classes and is not consistent: J12 is used twice, and J6 is shared by two wrapper tests. Readers get nothing from the numbers, and they make test names noisy in runner output. The tests should be named only by the behaviour they check, with no change to what any test does.

In this helper test class, each [Fact] method carries a J-number prefix ahead of a descriptive name: J12_TaskStepsOfAWorkflowStep, J13_PlanAndProgramVersionsWithTheirFilesOnThePartRevision, J14_DownloadsThePartsFiles, J15_CadAssemblyTreeOfAProduct, J16_LocalFilesCommittedAsFileObjectsInAPartsTransaction and J17_NativeStrings. The same scheme continues into LicenceTests (J1 to J3) and WrapperTests (J4 to J12). It has already drifted. WrapperTests has two J6 methods, and both WrapperTests and this class start a method with J12_. The prefix therefore no longer gives a unique ordering. xUnit does not use method names to decide run order anyway, so the numbers have no function.

I could renumber everything so the sequence is unique again. That keeps a numbering that has to be kept up by hand every time a test is added or moved, and it would drift again. Removing the prefix is simpler, and the remaining part of each name already states the behaviour. Two collisions need checking first. Within WrapperTests, the two J6 methods keep different suffixes. The two J12 methods, WorkflowsForProductRevisions and TaskStepsOfAWorkflowStep, differ as well and sit in different classes. So no class ends up with duplicate method names.

Only the method identifiers change. Bodies, attributes and assertions stay as they are, so the tests should still pass as before. I still need to check for anything that refers to tests by full name, such as filter arguments in build scripts, traits or documentation that lists J-numbers. Those would need updating in step with the renames.